The packet that carries userIdx, goodsIdx and the session key serializes its fields in the wrong order. It writes goodsIdx before the session key, where the expected wire layout has goodsIdx after it. Both the BinaryWriter and the DataStreamWriter paths need to emit the fields in the right order so the peer decodes them correctly.

Right now both Write overloads, one for BinaryWriter and one for DataStreamWriter, write userIdx, then goodsIdx, then the session key as a length prefix followed by its UTF-8 bytes, then the optional rep block behind an sbyte flag. The reader on the other side probably expects userIdx, then the session key, then goodsIdx. With the current order every field after userIdx is misread. The key's length is taken from goodsIdx's bytes, and everything after it shifts. The fix is to move the goodsIdx write to just after the key bytes, in both overloads. Patching only one would leave the two transports disagreeing.

The key's length prefix stays the UTF-8 byte count, not the character count, so multibyte keys still frame correctly. The matching Read for this packet probably needs a check that it parses in the same new order. A round-trip test should pin the byte layout: userIdx, key length and bytes, goodsIdx, then the flag. It should use a key with multibyte characters and cover both writers, with rep null and with rep set.